Saving a run result fails when a test case leaves a connection slot empty. For example, a query compare has no second BI connection, and saving then throws a null reference. Writing the result should not depend on every slot being filled. An empty slot should go to the database as id 0 with no user name, so that runs of every compare type are recorded.

Right now the run-result writer reads BICONN_ID_TWO.Id, BICONN_ID_TWO.ActualUserName, DBCONN_ID_ONE.Id and DBCONN_ID_TWO.Id directly. The comment there says both slots are always sent "whatever the compare type", and that an unused slot goes out with its own Id. That only holds if the slot object exists. When the model leaves one of them null, the dereference throws before the command runs. The fix is to use null-conditional access with ?? 0 for the ids and let ActualUserName go through as null. I leave BICONN_ID_ONE as a direct dereference, since every test case should have a first BI connection. I also keep the parameter set unchanged, because the stored procedure probably expects all of these parameters.

The same pattern appears in the sibling save and insert writers, including the one that casts to Repository, and they need the same guard. The loaders and view models should also start filling DBCONN_ID_ONE, because it was parsed but never assigned. The comment about an unused slot keeping its own Id is now wrong for a null slot, so I should update it. A test should save a run result whose BICONN_ID_TWO and DB connections are null, and check that the ids go out as 0 and the user name as null, with no exception.